The wrapper constructors in the grids namespace each hook up the native edition-begin and edition-end callbacks using locals named f, g and u. Those names say nothing about what they hold: two function pointers taken from delegates and a handler tag. The same block appears in eight constructors, so anyone reading or reviewing the interop setup has to work out each time which pointer belongs to which callback. Please give these locals descriptive names in every copy. Behaviour must not change in any way: the same delegates, the same tag and the same native calls.

Each of the eight constructors ends its setup the same way. It builds a GridEditionDelegate bound to OnEditionBegins and keeps it in this.editionBegin. It takes a function pointer from that delegate with Marshal.GetFunctionPointerForDelegate and stores it in f. It reads Module1.EditionHandlerTag into u. Then it calls Module1.UndoableBinaryGridSetHandlerSetEditionBegins with the native grid pointer, u and f.ToPointer(). The edition-end side repeats the pattern with OnEditionEnds, this.editionEnd and a pointer named g, and reuses the same u. After that the constructor sets created = true.

The problem is only readability. f, g and u carry no meaning. u in particular reads like an unsigned value or a loop index rather than a tag, and nothing about g tells a reader that it is the end callback and not a second begin pointer. Because the block is pasted into eight places, the cost of decoding it is paid eight times.

I'll rename f to beginPointer, g to endPointer and u to handlerTag, and apply the same three names to all eight copies so they stay textually identical and can be compared side by side. A tempting alternative is to pull the whole block into one private helper that registers both handlers. That would cut the duplication, but it changes the shape of every constructor. It also moves the point where the delegates are stored and the native calls are made, which is exactly the part of interop code I want to leave alone. For now I keep this a pure rename. Extraction can be its own step.

The main behavioural risk in code like this is the lifetime of the delegates. Native code holds raw function pointers, so the managed delegates must stay reachable. That is why they live in the editionBegin and editionEnd fields, not in locals. The rename keeps both assignments as they are, and the delegates are still created before their pointers are taken. The ToPointer() conversions and the casts of _NativeBinaryGrid to UndoableBinaryGridNative* stay as well, as do the order of the calls and the single read of EditionHandlerTag shared by both registrations. The new names must not clash with anything else in scope. Each block sits inside its own try, and the constructors are separate methods, so reusing the same three names in every copy is fine. I still need to check that no parameter or field in these constructors already uses those identifiers.

Nothing outside this file should need to change. The locals are private to each constructor and are not referenced anywhere else. Module1's signatures stay the same because only the argument expressions are renamed, not their types. A project-wide search for UndoableBinaryGridSetHandlerSetEditionBegins and UndoableBinaryGridSetHandlerSetEditionEnds is still worth doing to confirm there is no ninth copy elsewhere still using f, g and u.

A unit test cannot observe a local variable name, so the existing behaviour is what needs pinning. For each constructor, the test should build the wrapper, trigger an edit on the native grid, and assert that OnEditionBegins and then OnEditionEnds both fire. It should do this after forcing a garbage collection, which shows the delegates are still rooted by the fields. If such tests already exist, they should pass without any change. Beyond that, the build compiling cleanly is the real check that every reference was renamed consistently.